The comments in the fade progress calculators say a fade or delay value is "marked Fadein", but the code compares against the AsIn value of AcwTimeSpan. Maintainers reading these calculators get a misleading name for the sentinel. The comments should name AsIn so they match the code.

In the fade-out calculation, CalulateFadeOutProgress checks whether fadeOut.TimeValue equals Weltezo.Acw.Titan.AcwTimeSpan.AsIn. When it does, it mirrors the fade-in progress by calling CalulateFadeInProgress with fadeIn and delayIn. The comment above that check calls the marker "Fadein", which is not the identifier the code tests. The same wrong word turns up in the related calculator: the comment on GetCurrentDelayTime, the note about measuring the fade-out from the delay, and the note about the branch that is reached only when delayOut has negative TotalSeconds.

I am only rewording comments to say AsIn. Behaviour does not change, so no test needs to pin anything new. I keep the fix to comment text and do not rename the sentinel or touch the comparisons, because those are fine as they are. The other calculator comments need the same wording so that all of them agree. Other places that say "Fadein" probably still need a look.